While a meeting is being joined or started, other parts of the app cannot tell which meeting it is. They only know that one is in progress. Screens such as the contact picker need the current meeting number so they can act on the right meeting. When no meeting is active, they should see nothing.

Right now this static class tracks only a boolean, InMeetingProcess. It is set to true in the preparing path, which logs "preparing meeting" with meetingNo, and set back to false in ReleaseMeeting. The meeting number is logged there and then dropped. Any control that wants to call contacts into the meeting in progress has no shared place to read it from. I don't want every caller passing the number around, so I'll keep it next to the flag. It will be a static string property with a public getter and a private setter. It gets set in the same spot as InMeetingProcess = true, and set to null in ReleaseMeeting.

The invariant is that the number is non-null exactly when the flag is true. If meetingNo can be null or empty, the property simply mirrors that, and I should probably check what the callers pass. The new contacts control, and any other consumer, still needs checking to see how it reads this. A test should pin that preparing a meeting exposes its number and that ReleaseMeeting clears it back to null.